The project no longer builds against the current ModbusLib. The byte-order names we pass to `ModbusConvert` (`DCBA`, `ABCD`, `BADC`, and in places `Dcba`) are not recognised. Some error-code and sub-function names used by the readers fail the same way. The user-type parsers, including the IEC-104 TCP settings block with its client table, must compile again. They must also decode exactly the same values from the device's byte buffers as before. A wrong byte order here gives the wrong port, IP address, timeouts or flags, and nothing signals the error.

Today the TCP settings parser reads a fixed layout with `ModbusConvert`:
- a 32-bit server address at offset 0;
- 16-bit fields from offset 4 through 18;
- four single-byte timeouts at offsets 20 to 23;
- two more 16-bit fields at offsets 24 and 26;
- a flag word at offset 28, split bit by bit.

Every multi-byte field except one uses `SwapFormat.DCBA`. The exception is each client record, which starts at `offset + 30 + i * 5`. Its IP address is read with `SwapFormat.BADC`, and a permission byte follows it. The cause of the failure is that the `SwapFormat` names these calls use probably no longer exist in the library. The code elsewhere is also inconsistent: two parsers spell the member `Dcba`, the others `DCBA`. Why both spellings appear is unclear, but neither compiles now.

The library's current names describe intent rather than letter order: `LittleEndian`, `BigEndian` and `BigEndianByteSwap`. My job is to map each old name to the one that means the same byte arrangement.
- `DCBA` on a 16-bit or 32-bit read means the lowest-addressed byte is least significant, so it becomes `LittleEndian`.
- `ABCD` is straight big-endian, so it becomes `BigEndian`. This also covers the `ToSingle` value read in the analog reader.
- `BADC` keeps the word order big-endian but swaps the bytes inside each word, so it becomes `BigEndianByteSwap`.

I still need to check the library's definition of each new member and confirm this mapping rather than assume it from the names.

The code might tempt me to normalise everything to one format, since the server IP and the client IPs are both addresses. I will not do that. The server IP is read little-endian and the client IPs byte-swapped. That difference reflects what the firmware puts on the wire, and unifying them would silently change decoded addresses. The same applies to the device list in the view model. There the two addresses are read big-endian and the device id little-endian, in the same record, and that mix stays. This is a rename, not a behaviour change.

The single-byte fields need no attention because they are copied directly. The flag word only matters insofar as its byte order decides which byte holds bit 0. Keeping it little-endian keeps `asduAddressParam` on the lowest bit and the other flags in their current positions. `SessionTimeout` still goes through the property rather than a backing field. That is unaffected by this change, but I will leave it as is.

Other places break for the same reason and have to move together, or the build still fails:
- the serial settings parser;
- the network settings parsers that use `Dcba`;
- the device enumeration in the view model;
- the analog value reader.

Beyond `SwapFormat`, the error checks compare against `MB_ErrorCodes.Success` in one place and `ERR_OK` in another. Both go to the library's `NO_ERROR`. The analog read passes `MB_SubFunctions.ReadAnalogValues`, which becomes `MB_READING_PARAMETERS`. I should confirm that this is the same sub-function code and not merely a similar name. After that, I should search the whole solution for any remaining old spellings, including any write paths that serialise these same structures.

A test should build a known byte buffer for the TCP block, call `FromByteArray`, and assert the decoded fields. Placing distinct bytes at each field's offset shows the low byte coming first for the 16-bit values and the server IP. One client record should use four distinct bytes, so the test proves the byte swap within words. A flag word with only bit 0 set, and another with a higher bit set, checks the flag positions. Similar fixture tests for the serial and network parsers would catch a wrong mapping at once.